The sort options for the DLP "by users" report come out with the wrong display names. Their labels should come from the resource strings declared for each sort option: incidents count, user name and department. Then the report's sort picker shows the intended localized text. There should also be a test that fixes both the order of the options and their localized names.

In the sorted-property factory, each enum value becomes an ISortedProperty. Its Name is the enum member name, which is the saved key, and its LocalizedName comes from EnumValueLocalizer.GetLocalizedValue(enumValue, _resourceProvider). That general localizer probably does not resolve the resource key declared on the enum member through an attribute, so the by-users sort labels do not match the DlpByUsersReport_Sorting_* strings. I am switching that one call to AttributeBasedEnumValueLocalizer<T>, which reads the key from the member's attribute. I keep Name exactly as it is, because renaming it would break saved sort settings. I still need to check that every enum this factory is used with carries the attribute, or some other report could lose its labels.

For the test, I call ByUserReportSortedPropertiesProvider.GetAllProperties with a real SortedPropertyFactory built over a SubsetTypeManager and a stub IResourceProvider. The stub returns "text of " plus the key. That lets the test assert the names in order, IncidentsCount, UserName and Department, and assert that each LocalizedName is "text of DlpByUsersReport_Sorting_…" for the matching key. In the same test class, the existing AD user filter test creates a DlpReportAdUserFilterViewModel and never keeps the instance. I store it in a variable and call GC.KeepAlive on it at the end, so it stays alive while the commands run, since it is probably held only weakly.